The final rolling score display throws when the total has fewer than three digits, because it always reads the hundreds digit. Small scores should display without an exception, the same way longer scores already show their higher digits only when those digits exist.

In rollingScoreFinal, the total is turned into a string. The hundreds digit is then read with Substring(lengthTotal - 3, 1) with no check. For a one- or two-digit total the start index is negative, and Substring throws. The digits above that are already protected by checks such as lengthTotal > 3, so only the hundreds digit is missing a check. The fix is to put the athree/nthree read inside lengthTotal > 2, which matches the existing checks.

When the total is short, nthree keeps its previous value, like nfour, nfive and nsix already do. The comment above those checks says so. rollingScore resets short digits to zero instead. I keep the existing behaviour in this file rather than add resets here. It still needs a look at whether a stale nthree can show after a score drops. A test should feed totals of one, two and three digits and check that nothing throws and that nthree parses correctly at three digits.